Support has no way to register providers that act when a support employee changes stage or when a support user's details are updated. These events need their own extension points so that follower providers can hook in. Without them, the CRM contact record drifts from the support user.

The key class already declares one static UniqueKey per provider hook, such as TicketGroupSLAPostAction. Each is built from KeyParameters.Company, ModuleType, Module and App, uses UniqueType.Provider, and takes nameof the field as its name. Nothing exists yet for a support employee stage or for updating a support user. The action provider that would resolve these hooks therefore cannot address them. I'm adding two keys, SupportEmployeeStage and UpdateSupportUser, in exactly that pattern. I'm not reusing an existing key, because each provider list has to be resolved on its own, and nameof keeps each identifier tied to its field name.

Other code changes with this. A new SendOrganizationType enum, Customer = 0 and Organization = 1, tells the followers which contact type to save. The action provider file also needs its unused usings trimmed. Whoever resolves these keys still needs a look, probably in the action providers. A test should confirm that each new key resolves to a distinct provider registration, separate from the TicketGroup keys.